The position screen's "Χειροκίνητες Αναπληρώσεις" (manual substitutions) tab has no test confirming that each row identifies who the substitute is and which organisational unit they belong to. Users depend on seeing the substitute's surname and the unit name to make sense of a substitution. This needs a test that pins that behaviour, so a regression in the tab's columns gets caught.

The suite already covers automatic substitutions of a position, such as deleting one with its trash button. I don't see a test on the manual substitutions tab that checks what a row shows, though. I want to pin that behaviour with a test that renders the position page through HrisContext. The setup is a Monada "Διεύθυνση Προσωπικού", the substituted Thesi "Προϊστάμενος", and a second Thesi "Υπάλληλος" in the same unit. An Ergazomenos "Νικολάου Ελένη" is placed in that second position through a Topothetisi. Then an AnapliroseisErgazomenou record links the placement to the substituted position. The substitute has to sit in a different position from the one being substituted, otherwise the setup would be meaningless.

The test opens /Thesi/{id}/, clicks the tab link whose text is "Χειροκίνητες Αναπληρώσεις", and waits until the last row of the tabstrip table contains "Νικολάου". Only after that does it check that the same row also contains "Διεύθυνση Προσωπικού". Using the last row avoids depending on header or filter rows. The wait is needed because the grid loads asynchronously. The unit name could also come from somewhere other than the substitute's placement. Since both positions share one unit, the test doesn't tell those sources apart, which is acceptable here. No production code should need to change if the screen already behaves this way. If it doesn't, the column mapping for the substitute and the unit probably needs a look.